The UI panels refer to the same licensed features by different names. Digital modes appear as Digital in one place and DigitalDecoding in another, and IQ appears under three names. The recording settings form should use the same name as the other panels for digital formats, so that its gate and its upgrade prompt match theirs and the project builds against the current feature set.

Right now the recording settings form uses `Feature.Digital` in two places. One is the `Digital` property, which decides whether the digital formats are allowed. The other is the `NeedsFull` prompt with id "recording-digital". The receiver add form names the same capability `DigitalDecoding`. The feature list is being reduced to one name per capability: `DigitalSignals`, `SpeechToText`, `AudioForOtherPrograms` and `IqFiles`. So `Feature.Digital` no longer resolves, and both uses need to become `DigitalSignals`. If only one is renamed, the form could allow the formats under one name while the prompt advertises another. The prompt's id and its compact layout stay as they are.

There is a second compile problem in the same file. When no recording settings exist yet, the fallback builds a `RecordingSettingsView` with the folder, 2000 and the named argument `deleteOldest: true`. The view's parameter is probably now `DeleteOldest`, likely a positional record, so the argument name has to change to match. I only rename it and keep the default values. A test should pin two things. First, that the form shows the prompt exactly when `DigitalSignals` is not allowed. Second, that empty settings still load the 2000 limit with delete-oldest on.